The test suites each hand-roll the same setup: exporting engine state and marking motel builds complete, buying rights and construction, and sleeping through nights. These copies drift from one another. Tests should share a single way to reach these states so every test starts from the same, correct save.

In the sync test, marking the motel annex, backroom and dock as finished means exporting the engine state. The test then sets LastSleepCycle to 10, and for each matching upgrade it sets Stage to Complete, copies CompletedCycles, RightsPaid and ConstructionPaid from the definition, and sets LastSleepCycle to 5. Last it bumps Revision and restores. PurchaseTests and ContentTests have near-copies, and they already differ. One skips the sleep cycles and the base filter. Another sets Discovered and StoryStep by hand. A private Build/Nights pair also lives in ContentTests.

I am moving this into helpers on the Started fixture, used by every suite. The sync test then shrinks to one Finished call for the three upgrades. The helper also sets Discovered, which this test did not set before. That should not hurt a test about discovering the hidden cellar, but I need to check that the peer-discovery path and the refused early story step still behave as before. The Max in LastSleepCycle keeps the cycle from moving backward if the test already stands past 10.